The UI-building helpers in this Host code each repeat the same steps by hand: create a GameObject with a RectTransform plus one component, parent it, and sometimes set whether it is active. The copies have already drifted apart, for example only some of them set the active state. I want one place that does this so every helper behaves the same and new helpers stay short.

Right now `Panel` creates a GameObject with only a `RectTransform`, parents it, and calls `SetActive`. `Label`, `Picture` and `Button` each repeat that with their own component list. `Label` builds the object with `Text` and then adds any extra types one at a time with `AddComponent`. `Picture` sets active, while `Label` and `Button` do not. The cleanest fix is to let `Panel` take a params array of extra component types and always put `RectTransform` in front. Then the other three become thin wrappers that fetch their component from the result. I'll use `Prepend` and `ToArray` from System.Linq, which means adding that using. I prefer this to giving every helper its own copy of the parent and active logic, because the point is that they stop differing.

Some edge cases need a look. `Label` and `Button` now pass `true` for active. A new GameObject starts active anyway, so they should behave the same as before. `Label`'s extra types now go into the GameObject constructor instead of being added afterwards. The component order stays RectTransform, then Text, then the extras, which matches what it ended up with before. Existing callers of `Panel` that pass no types still get just a `RectTransform`. A test should check that each helper returns an object under the given parent, with a `RectTransform` and its expected component. It should also check that `Picture` and `Panel` respect `active = false`, and that `Label` still attaches any extra types.